SyncProjects currently returns an empty default result and never attempts a sync, and CancelSynchronization does nothing. Callers cannot tell that the sync did not happen. Syncing should run when a sync manager is available, or else report a clear error.

Right now SyncProjects returns default(NFSyncResult) and ignores all of its arguments, and CancelSynchronization has an empty body. Depending on what NFSyncResult is, a caller gets either null or a zero-valued result. Neither one says whether the sync succeeded or failed, and a cancel request is silently dropped. The class appears to have a SyncManager member, and it probably stays null in builds without the Sync Framework. The plan is to pass every argument straight to SyncManager.Synchronize when the manager exists, and to forward cancel to SyncManager.CancelSynchronization.

When SyncManager is null, I build an NFSyncResult with the two repository guids, ResultCode set to NFSyncResultCode.Error, and an ErrorMessage saying the Sync Framework is not installed. I prefer this to throwing because callers already read a result object, and an explicit error code is easier to inspect than default. Cancel with no manager should simply do nothing, with no exception. I still need to check that NFSyncResult has a constructor taking those two guids. Tests should pin down that the null-manager path returns Error with the message and the given guids, that cancel with no manager does not throw, and that when a manager is present all nine arguments, LocalSecret and RemoteSecret included, are forwarded unchanged.